The end-to-end practice test for typed answers checks almost nothing. It passes as long as the output contains the word "letters" and a hint leaves one letter in the field. It would not notice wrong colours, a hint that throws away correct letters, or a done action that fails to rate and advance. I want the test to pin down what a user actually sees. Wrong letters must show in red and right ones in the text colour. Each hint must extend what is already correct. Pressing done must count the answer, bring the next card with an empty field, and record the rating in the history.

Today the typing test types "zq", checks only that the reply mentions "letters", taps the hint, and checks that the field holds one character. The history test also expects "Rating levels" in the history output. A separate test taps Pro, then Buy, and expects "Purchase was cancelled." and an unchanged tab bar. I'm dropping that expectation and that test from this suite because they no longer describe the app this file should cover. What replaces them elsewhere still needs a look.

The card under practice is not fixed, so every assertion has to hold whatever the answer is. Typing "zq" works because no answer starts with z or has q as its second letter, so both letters are wrong on any card. I can then assert the exact rendering: `answerInput: "zq" letters z=FFFF3B30 q=FFFF3B30`. After the first hint only the answer's first letter should remain, and it is correct, so it shows in FF000000. A regex with a backreference checks that the letter named in `letters` is the one in the field, without knowing which letter it is. A second hint must give two characters that start with the first hint's value. That catches a hint that restarts from scratch or drops correct letters.

Finally I extend the test to cover done. After `done answerInput` the progress should read "1 / 100" and the field should be empty for the next card. The history should then contain a `star1:` entry, which shows the typed answer was rated and not just cleared. I'm renaming the test so its name covers the done-rates step as well.